Several helpers in the database access class break on unusual input. Loading a date or an integer field fails when the database returns NULL instead of falling back to the default. The text-truncation helper misbehaves when the maximum length is zero or negative. The prefix-stripping helper cuts characters off even when one string does not actually start with the other. These helpers should return sensible defaults in those cases so that missing data or odd input cannot crash or corrupt what callers receive.

The date loader calls ExecuteScalar and converts whenever the value is non-null. A NULL column comes back as DBNull.Value, which is not null, so Convert.ToDateTime throws. I will also treat DBNull.Value as missing and return defaultValue. The two integer readers call Convert.ToInt32 on the reader column without a check, and DBNull fails there too. I will guard each with DBNull.Value.Equals so the preset value survives. The column names come from StringTable.pl with numeric keys, and I will leave those calls as they are.

The truncation helper calls Substring(0, maxLength) whenever the text is longer than maxLength. A negative maxLength throws. A zero maxLength returns an empty string, which probably means "no limit" to callers and so should not truncate. I will require maxLength > 0 before truncating. StripPrefix currently removes the shorter string's length from the longer one without checking that the shorter string is really a prefix. It returns first unchanged when the lengths match. I will remove the prefix only when the longer string starts with the shorter one, ignoring case, and return "" otherwise. Equal-length strings return first only when they match ignoring case. I should check which callers rely on the old behaviour of returning first for equal lengths and whether they expect an empty result.

Tests should cover the following. A NULL date returns the default, and NULL integer columns keep the initial value. maxLength of 0 or -1 leaves the text whole. For StripPrefix, test a case-insensitive real prefix, a non-prefix that returns "", and equal strings that differ only in case.